The statistics form pulls its status counts for the chosen year, and the list of processes that fills the process grid, through the shared DevuelveDTS helper, and then picks a table out of the returned DataSet by the name "dts". Other forms that use the same helper ask for other names ("Datos", "DevuelveTdts", "DATOS", "DatosDocumento"). If the helper's table is not named exactly what a caller expects, that caller gets no table and the form fails or shows nothing. The form should get the query results no matter what the helper names its table.

Right now each call to iclsDevuelveDts.DevuelveDTS in this form ends with .Tables("dts"). That covers the two yearly status queries that fill dtavanze and dtestatus, the grouped query in the other branch, and the "nombre from procesos" query that fills dgvProceso. The lookup only works if the DataSet's table is named "dts". The related forms use the same helper with their own string names. FrmEmb01 uses "Datos", FrmAlm07 uses "DevuelveTdts", FrmApt01 uses "DATOS" and FrmAmp01 uses "DatosDocumento". So the names are not consistent from one caller to the next. Whatever the helper actually names the table, most callers are probably asking for a name it doesn't produce, and a missing name makes Tables(name) return Nothing. The first dt.Rows access or Rows loop then fails.

The fix is to drop the name entirely and take the first table by index, Tables(0). Each of these calls runs one select, so the DataSet should hold one table, and index 0 is the one we want. I could instead pick a single canonical name and rename every caller to match the helper. But that keeps a hidden contract between the helper and dozens of call sites, and the spread of names shows that contract already drifting. Indexing removes the contract. I still need to check that DevuelveDTS never returns a DataSet with more than one table, or with an extra table in front, because Tables(0) would then silently hand back the wrong data instead of Nothing.

One edge case to keep in mind: if the query fails and the helper returns an empty DataSet, Tables(0) throws an index error rather than returning Nothing. Either way the form doesn't get its data, so behavior in the failure case is about as bad as before, just with a different error. How the helper reports failure still needs a look. The same substitution has to go into every other form that calls DevuelveDTS with a table name, and I should search the project for any remaining .Tables(" uses on this helper.

A test should run the year query with a year that has data. It should confirm that dtavanze and dtestatus come back non-null with rows and the nombre/total/mes columns, and that the merging and the chart work. It should also check that opening the process grid fills dgvProceso with one row per process.